When several tutorials are active, a tutorial button that one tutorial has locked can be unlocked again by a later tutorial check in the same enable pass. Its original tag can also be lost, so after the tutorial ends the button may keep the "TutoButton" tag. The button should stay locked while any applicable tutorial holds it, and should get its real tag back afterwards.

In OnEnable, each tutorial check runs on its own. When a check applies, it sets button.interactable to false and, for the tag-based checks, saves the current tag in OldTag before setting "TutoButton". When a check does not apply, it calls EndTutorial, which probably restores interactability and the saved tag. So if the save-me check locks the button, the next check can hit its else branch and call EndTutorial, undoing the lock. Also, if the second check has already tagged the button, the char-tutorial check saves "TutoButton" into OldTag, which overwrites the real tag.

I'll keep a local held flag for the current pass. It is set whenever a check locks the button, and the later else branches call EndTutorial only when nothing has held it. The first check's else stays as it is, because nothing can have held the button yet. The char check saves OldTag only when the tag isn't already "TutoButton". I still need to look at whether EndTutorial also runs from other code paths. A test should enable the button with the save and char tutorials both active and assert it stays non-interactable, then end the tutorials and assert that the original tag comes back.